The SharePoint command descriptions all build their shared connection inputs through a helper called `DescriptionBuilder.a`. That name says nothing about what the helper does, which makes the description code hard to read and maintain. The helper should have a clear, descriptive name that shows it supplies the common inputs.

Every `GetDescription` in these SharePoint commands builds its `mirorel:info` XML the same way. It calls `DescriptionBuilder.a(SharePointConnectionBuilder.ProviderAlias)` and then appends `FullInputsSchema`, any library or list schema, and the command-specific inputs such as timeout and sslcert. The single-letter name is unclear and gives no hint that it emits the inputs every provider command shares. I want to rename it to `CommonInputs`, because that describes its role in each description. This covers the document download, the upload, the view and list commands, the role and group commands, and the rest.

This is a pure rename. The argument and the concatenation order stay the same, so the generated XML should not change. The definition in `DescriptionBuilder` has to be renamed too, and every caller in the project must move at the same time or the build breaks. Any other callers outside these commands still need checking. A test should confirm that each command's `GetDescription` output is unchanged.